TeamPanel, and other UI scripts such as Recharge7Day, look up components with the generic GetComponent<T>() and then cast the result again with `as T`. The extra cast does nothing. The generic call already returns T, and `as` to the same type cannot change the value or catch any failure. It is noise. It makes readers wonder whether something clever is going on, and it trips analyzer warnings about redundant casts. Please clean these lookups up so they read plainly. Null checks and behavior must stay exactly the same.

Right now, each place TeamPanel fills a list row calls GetComponent<UISprite>() or GetComponent<UILabel>() on the item's transform or on a child found with FindChild, then adds `as UISprite` or `as UILabel` on top. This happens for the head sprite, name, level, career and team-count labels, the leader marker, the force label and the row's own sprite. The click handlers do the same with `go.GetComponent<UIEventListener>() as UIEventListener`: OnClickMember, OnInviteFriend, OnApplyInTeam, OnGiveLeader, OnRemoveMember and OnLeaveTeamClick. The result is then tested with Unity's implicit bool (`if (head)`) or with `null != isLeaderLable`.

The `as` here is an identity conversion. The generic GetComponent<T> is typed to return T, so `as T` on a value already statically typed T cannot fail and cannot turn anything into null. A missing component gives the same result either way, so the existing null and bool checks behave identically without it. I also considered whether `as` might skip Unity's overloaded equality on destroyed objects. It doesn't matter. The cast doesn't affect which operator the later checks use, because those checks rely on the variable's declared type, and that stays the same.

I could instead rewrite these into TryGetComponent or cache the components, as the repeated FindChild calls suggest. That would change lookup behavior and possibly availability across Unity versions, and it goes beyond a cleanup. I'm keeping the FindChild paths, the order of lookups and every conditional as they are, and only dropping the trailing cast. The same reasoning applies to the comments around the listener parameter unboxing in OnInviteFriend and OnApplyInTeam. Those describe real casts on `listener.parameter`, which stays an object, so I leave those casts alone.

One edge case is that FindChild can return null, and then GetComponent throws before any cast runs. That is the same with or without `as`. Removing the cast neither fixes nor introduces it, and this task doesn't aim to change it.

The same pattern appears in Recharge7Day. There, results like `trans.GetComponent<UILabel>()` sit inside a conditional expression with `null`, and GoodGrid and UIScrollView lookups are cast too. I'll strip those casts in the same pass. In the ternaries, the conditional expression still gets its type from the UILabel branch, so dropping the cast doesn't change how it types. Other scripts probably carry the same habit and deserve a project-wide search for `GetComponent<...>() as`. I'll keep that sweep to the same identity cast and not touch casts where the target type differs.

No new logic means there's nothing new to unit test. What matters is that the panels look and respond the same. That means the nearby, invite and team member lists show the same head icons, names, levels, careers and team counts. The leader marker sprite switches between "Sign_TeamLeader" and "Sign_TeamMember". Clicking a member, inviting, applying, giving leader, removing and leaving still find their listener and act on the stored parameter. A compile check with redundant-cast analysis enabled should report none of these sites afterward.